The canonical UTC ticks parser takes a pointless local copy of its input string before validating and parsing it. The behaviour is correct, but the extra alias adds noise. The parser should work directly on the input, accepting and rejecting exactly the same strings as now.

Today the try-parse method in CanonicalUtcTicks returns false for a null input. Otherwise it assigns value to a local called text and does everything else on that local. It rejects an empty string, anything longer than OrderKeyWidth, any non-ASCII-digit character, and a leading zero on a multi-digit string. It then parses with BigInteger.Parse under InvariantCulture and accepts only results no greater than MaxValue. The alias changes nothing, because strings are immutable and value is never reassigned, so it is just a second name for the same reference. I'll drop it and use value in every check and in the parse.

This is part of a wider cleanup alongside removing redundant casts elsewhere, not a behaviour fix. Tests should still cover the edge cases exactly. Null, "" and "0" must keep their current results. A leading zero like "01" must be rejected. A string of OrderKeyWidth digits must parse, and one of OrderKeyWidth + 1 must fail. A value above MaxValue must return false.